The player-job scenario tests check when blood, smoke and pickups appear, but they never check where some of them sit afterwards. Blood on a struck soldier's head could drift away from the impact point, and a respawning ammo clip nobody has taken yet could move on its own. I want both positions covered so such regressions get caught.

In the PlayerJobs tests the headshot case checks that the splat audio, the Blood0 render and the soldier's ugh all land on frame 158. The only position check is for the smoke, which has to stay where the bullet met the wall. Nothing says where Blood0 ends up or whether the head it marks holds still. I'll add two position checks at frame 160, a couple of frames after the hit. One puts head at (0, 0, 10) and the other puts Blood0 at (0, 0, 8). Checking the head as well tells me the blood offset is measured against a fixed target, so a moving head can't hide a wrong blood position. The exact offset from the head probably depends on the impact point and still needs confirming against the scene.

In the pickup test I'll do the same for the Spare clip. It should show at (50, 50, 50) on frame 20, well before anything takes it. That catches a respawning clip that gets moved or snapped somewhere during setup. These checks sit next to the existing frame-based ones and use the same "[show] name pos=" trace format.